The Tutorial class carries members that gameplay never uses: a Parent link that Root walks upward, plus IsRunning and Current, which exist only so tests can peek inside. Remove them, so the runtime API shows only what the game needs and tests check state through public steps.

Today Tutorial exposes a serialized Parent field, with a tooltip describing it as the scene that launched this one. A step's Root starts at its owner and follows Parent upward to the topmost tutorial. IsRunning reports the private running flag. Current returns Steps[index] while running and the index is in range, otherwise null. If nothing in the game sets Parent, the walk always stops at the owner, so Root can simply return owner. I still need to confirm that no tutorial asset or code assigns Parent, or Root would change meaning. Dropping the field should make Unity ignore any stored value in existing assets.

The other two members are read only by QuestTests. Where a test asks for the current step, it can instead take the first step that is not complete. That matches Current only while steps finish in order, which the flows under test probably do. The IsRunning assertion becomes a check that the launched tutorial owns its first step. That is weaker, because it no longer proves the tutorial is running, so it needs a careful look.